The animal converter and the Debug button's ID listing each keep their own hard-coded race numbers: Gnome 0, Alpaca 2, Yak 3, Emu 4. Nothing ties these numbers to the game's actual race enumeration. If the game library renumbers races, conversion silently matches the wrong animals or creates the wrong species, and the Debug report prints stale values. The race values in both places should come from the game's own race definitions, so they always agree with the library the editor is built against and stay correct after a game update.

Right now `_worker_ConvertAnimals` maps the two combo box texts to plain ints, `FromRaceCMB` and `ToRaceCMB`, using the literals 2, 4 and 3. It then compares `(int)characterEntity.RaceID` against the "from" value and casts the "to" int back to `GameLibrary.RaceID` when it builds the replacement `Game.Character`. The Debug report prints the same literals for Gnome, Alpaca, Emu and Yak. A comment even admits that the converter's numbers are "the same race IDs that the Debug button lists". So there are two copies of magic numbers, and neither is anchored to the enum that `Character.RaceID` actually is.

The fix is to stop duplicating the values and refer to `GameLibrary.RaceID.Alpaca`, `.Emu`, `.Yak` and `.Gnome` directly. In the worker, the locals become typed `GameLibrary.RaceID`, so the comparison is enum-to-enum and the constructor takes `toRace` without a cast. I could instead pull the ints into named constants in this class. That would still drift from the library, though, and the enum already exists and is the type the constructor wants. In the Debug report, the values are still printed as numbers, so I cast each enum member to int to keep the output format identical.

One edge case is the default. Both locals start at 0, as the ints did. If a combo text matches none of the three names, the race stays whatever enum value 0 is. That is probably Gnome if the old listing was right, but I should check the enum rather than assume. This keeps today's behaviour for an unmatched selection, and the comment above the mapping says the boxes hold only those three names. I won't rely on a particular member name for the zero default. The tree and material IDs in the Debug report remain literals. I'm leaving them alone here and only touching race IDs. The comment naming "Alpaca 2, Yak 3, Emu 4" may be worth revisiting, since those numbers now come from the enum.

For testing, I'd confirm that the Debug report prints the same numbers as before for the four races, assuming the enum matches the old literals. Then I'd check that converting Alpaca to Yak in a save replaces only alpacas with yaks, keeping each animal's position and faction. Converting a species into itself should still produce a new character of the same race.